The shared helper that turns map options and values into the JSON the web map page reads is named SMapGapCommands. The name does not say what the class does, which can confuse anyone reading the platform views and command builders. It should carry a name that describes its job, with no change in behaviour.

The class is internal and static. Its own comment says it translates the map's options and values into the JSON the web map reads, and its replies back. Yet it is still called SMapGapCommands, and "gap" explains nothing. It is used all over: SMapCommands, SMapNativeCommands, SMapPage, SMapFeatureValue, the web view host, and both platform views' FitBounds overloads. In this WinForms view, both FitBounds overloads call its Fit method. I am renaming it to SMapPageJson, a name that matches the comment and sits next to SMapPage. I am not splitting it up or moving methods. A plain rename keeps the change mechanical and touches no public API, because the class is internal.

Every call site has to change: Fit, Data, Keys, Points, Lines, Polygons, Circles, CircleData, Markers, Style, Draw, Num, ImageType. Comments that name the class or call it the "gap builder" need updating too, including the MaxFps note in the host. Nothing else changes in behaviour. Null positions or bounds still throw ArgumentNullException, and an empty list of positions still leaves the camera alone. The existing tests should pass unchanged once any references to the old name are updated.